In ReadString, the code that moves the stream back after a variable-length read is hard to follow. It copies the stream and spreads one position step over several single-letter temporaries, and it adds a needless cast. I want the same rewind written plainly, with no change in behaviour.

ReadString reads a fixed block of l chars into va, where l is 1024 or vMaximumLength. It cuts the string at i when a terminator is found. When vFixedLength is false, it rewinds the stream so that only the string and, if there is one, its terminator count as read. Today it does this through a local copy named tiffstream and the temporaries q, z, y and x, computing q − (z − (y + x)). I will write it as a single compound subtraction on rTiffStream.Position. The arithmetic is the same: l − (Length + 0 or 1). Because it mixes UInt32 and int, it is done in long, as before. TiffStream is probably a reference type, so the copy aliases the same stream. That still deserves a check, because acting on rTiffStream directly removes the question either way. The (UInt32) cast on 1024 is redundant, since the constant converts implicitly.

A test should read a string that has a terminator and one that has none, with both the default length and an explicit length. It should check that Position ends just past the terminator, or at the string's end when there is no terminator. It should also check that fixed-length reads leave Position at the end of the block.